The local player's seat is named differently across the codebase: SITE_DOWN here, and Bottom, bottom, Self, Station0 or _2D_0 elsewhere. That makes "is this our own seat?" checks hard to read and easy to get wrong. Every such check should use one clear name for the local player's seat, with behaviour unchanged.

In this file, three checks compare a seat against BririBex.RALREVANPlayerSite.SITE_DOWN. The first sets a friend's voice index only for other seats. The second builds the seat list only for other seats, and only while the game count is zero and nothing is playing. The third hides the friend info and care card panels only when the discard belongs to the local player. Other files test the same seat under several spellings, and the comments there call it "Bottom", "Self" or "the local player". The code only means one thing: our own seat. I'm renaming the enum member the code relies on to MySite and pointing every comparison at it, because keeping several spellings, or adding aliases, leaves the confusion in place.

This has to be a pure rename with no change in meaning. I still need to check that MySite resolves to the same underlying value the old names had, since some callers cast the enum to int, for example GetTableSiteByDSite and the ready-count loop that skips our seat. Stale comments that say "Bottom" are worth tidying. A test should confirm that the sound-number, seat-list and panel-hiding paths still behave the same for the local seat and for the other seats.